The page-printing handler of the grid printer is hard to read and risky to edit. Its locals have names like num, fg, fg1, fg2, f, f1, iPrintRowNum and printN, which say nothing about their role. You cannot tell at a glance which string format is centred, left-aligned or right-aligned, or which font is for the title and which for the info lines. The names should say what each value is: the column being printed, each alignment, each font, and the page total and its text. Printed output must stay exactly the same.

The print-page handler draws column headers, then the visible rows of the current column band, then header and footer text. The header and footer text covers the query conditions, the preparer and date, the page counter and the title. It also carries which column starts the next band. Its locals come in two kinds. Some are generic names: num is the column index in both loops. Others are near-anonymous: fg is a centred StringFormat, fg1 is right (Far), fg2 is left (Near), f is the 18-point title font and f1 is the 12-point info font. iPrintRowNum is misleading, because the comment above it says it is a page total, not a row count. Every later reader has to trace each name back to its declaration before trusting a DrawString call.

The wish is readability only, so I rename in place and leave the structure alone. num becomes col, which matches the existing curCol and nextFirstCol. The formats become centerFormat, farFormat and nearFormat, named after the StringAlignment each holds. The fonts become titleFont and infoFont, next to the existing columnFont and printFont. iPrintRowNum becomes pageTotal and printN becomes pageText. In the no-preparer branch, the temporary str only feeds one DrawString call. I inline it so that branch reads like the one above it, which already builds the date string in place.

I could go further. I could pull the three near-identical selectCondition cases into a loop, share one rectangle, or wrap the fonts and formats in using blocks. But each of those changes control flow or disposal order. That turns a review of "same output, better names" into a review of behaviour. I keep this step mechanical and leave any restructuring for a separate change.

The main risk is a mapping slip between the alignments. fg1 is Far and fg2 is Near, which is the reverse of what the digits suggest. So I check every call site by hand. In the two-condition case the first condition goes left and the second right. In the three-condition case the order is left, centre, right. The preparer goes left and the date right, and the date alone is centred. The page counter and title are centred. I also need to make sure col and the new names do not clash with any field or other local in this class. That still needs a look across the class, although the compiler would flag a duplicate local. The comment that mentions grid[rowId, num] has to follow the rename, or it will point to a name that no longer exists.

The Dispose calls at the end of the method must be renamed along with their declarations. Each of the six objects must still be disposed exactly once: the two renamed fonts, columnFont, and the three formats. No other file refers to these locals, so nothing outside the method should need changes. The fields curRow, curCol, nextFirstCol, printPageCount, title and selectCondition keep their names and their meaning.

A test should show that output is unchanged. The best check is to render print preview for the same tables before and after and compare the pages. The tables should cover more columns than fit across one page, a hidden zero-width column, a byte-array image cell, and zero to three query conditions. They should also be run both with and without a preparer, and with perPagePrintTitle on and off. Text placement and alignment in the header and footer, and the page-counter string, should match exactly.